The fog-of-war tile code is hard to read and easy to break. The 2-unit tile width is written as a bare literal in several places, and the key/bit lookup uses unclear variable names like `wca` and `anotherC`. I want this tidied so the tile size has one named source and the lookup reads plainly. Behaviour must not change: tile (3,70) still maps to key 469, bit 54, and tile (3,4) still has its corner at (6,0,-8) and its centre at (7,-9).

The open-tile check packs a tile into `tx * 10000 + tz`. It floors that value divided by `WORLD_TERRAIN_HALF_SIZE` to get a map key, then shifts the stored long right by the remainder and counts the tile as open only when the result equals 1. `setAlpha` and `getXzByTxz` each multiply tile coordinates by a literal 2 and negate z. Nothing is wrong with the results. The trouble is that the width is repeated and the names hide the meaning. I'll rename the packed value to `single` and the remainder to `bit`, and use a tile-size constant, `TILE_SIZE`, wherever the literal 2 stood for tile width. I need to confirm `TILE_SIZE` is declared in the class with value 2, because the documented examples depend on it.

I'll keep the `+ 1` and `- 1` half-tile offsets in `setAlpha` as they are. They equal half of 2 today, but rewriting them as `TILE_SIZE / 2` would widen this tidy-up beyond its scope. I'll also drop the `(int)` cast on the remainder. That only compiles unchanged if `WORLD_TERRAIN_HALF_SIZE` is an integer type, which I should check. The comment's numbers suggest a divisor of 64. If it is an int, the `Mathf.Floor` on the key is already redundant. With negative packed values, integer division truncates toward zero rather than flooring. That behaviour is unchanged here, but I'll keep it in mind.

A test should pin the documented examples. The lookup for tile (3,70) should use key 469 and bit 54. `getXzByTxz(3,4)` should return (6,0,-8). The centre `setAlpha` computes for (3,4) should be (7,-9). Together these fail if the constant's value or the z sign ever drifts.